Many methods across the domain code store a result in a local variable only to return it on the next line. This adds noise without aiding clarity. Clean these up so each such method returns the computed value directly, with behaviour unchanged.

In GetLockedPropTypes, the method builds a BLDocumentManager from _session. It then calls SelectPropTypesFromCache with the Locked access mask, PropType.Static_Type_Enum.ALL and the remaining arguments. The result goes into lockedTypes, which is returned at once. The variable is never read anywhere else, so it carries no meaning beyond what the call already says. The same assign-then-return pattern shows up in other places: the relational Distinct helper, the doc-move set difference, and the CleanXml and GetCustomerCode helpers in the custom action blocks. I want to treat them all as one sweep.

Returning the expression directly is the smallest change and leaves evaluation order and arguments exactly as they are. I am not touching other things the code hints at, such as the O(n·m) Contains in the doc-move helper or how Distinct relies on the entity's own equality. Those would change behaviour and belong in separate work. Because nothing observable changes, existing tests should keep passing. At most, a test could confirm that GetLockedPropTypes still returns what the cache selection yields.